The Observation page under Safety › Incident borrows the identifiers of the whole Incident module, so it cannot be managed or tracked as a screen of its own. Its title comes from the Incident screen id. Its create, edit, delete, execute and read rights are checked against the Incident task. Its audit log entries are recorded under the Incident screen. Administrators need to grant rights to Observation separately from other Incident screens, and the audit trail needs to show which screen an action came from. Edit rights should line up with the update permission used elsewhere.

Today the Observation page model uses `SafetyScreenId.Incident` and `TaskId.Incident` everywhere it identifies itself. That covers the screen title set in the constructor, the permission checks in `GetPermission`, the read and delete checks when building the document list, and every `AuditHelper.CreateAuditActivityLog` call. Those calls fire when action details are deleted, when an observation is deleted, and when a document is deleted from local disk or from Azure storage. As a result, the page's rights are the rights of the whole Incident module, and its audit rows cannot be told apart from those of sibling Incident screens.

The cause is that the identifiers are module-level only. Judging by the neighbouring work on BI Document, Stock Item Master and Data Update Log, the approach is to give each page its own nested identifier under its module. So this page should refer to `SafetyScreenId.Incident.Observation` and `TaskId.Incident.Observation`. I am not adding a lookup table or a per-page config setting. The code already passes these enum-like values straight into `SetScreenTitle`, `IsTaskPermissionAllowed` and casts them to `int` for the audit log. Keeping that shape means the call sites change only by one segment, and the helpers stay as they are. Whether those nested members exist, and what numeric values they carry, still needs a look in the shared definitions before this compiles.

Along with that, edit permission moves from `PermissionType.Edit` to `PermissionType.Update`, matching the other pages. The `Create`, `Delete`, `Execute` and `Read` checks keep their permission types and only change the task id. I should check that `Update` maps to the permission the role setup actually stores. If it does not, users with edit rights on Incident lose the edit button on Observation.

Edge cases follow from the split. Existing roles were granted rights on the Incident task, not on the new Observation task. Unless the role data is seeded or migrated, users may suddenly lose create, edit, delete, read or execute access here. The document-list path depends on `Readpermission` and `DeletePermission`, so documents could become hidden or undeletable. The audit calls still pass `AuditActionType.Delete` and the table value 2023 unchanged. Only the screen id changes, so reports that filter audit rows by the Incident screen will no longer catch Observation deletions. That is intended, but it is worth flagging. The screen title now depends on `SetScreenTitle` finding a row for the Observation id. A missing row would probably give an empty or default title.

Other files change the same way for their own pages. This file needs every occurrence replaced, including both branches of the document delete, so that no audit entry stays under the old id. Any Razor view or client script that reads `AllowEdit` and the other flags keeps working, since the property names stay the same.

A test should pin down several things. With a user granted rights only on the Observation task, `AllowCreate`, `AllowEdit`, `AllowDelete` and `AllowExecute` should reflect those grants. Rights on the Incident task alone should not grant them. Edit should be governed by the update permission. Deleting an observation, its action details, or a document should write an audit row whose screen id is the Observation value, not the Incident value.